The four methods that copy text between the view model and the upper and lower text boxes cast the application's main window to the concrete MainWindow type before looking up the boxes by name. If the main window is any other Window, the cast throws and the sync fails. The sync should work against any main window that has the named text boxes, and return quietly otherwise.

Right now UpperTextBoxToSource, LowerTextBoxToSource and the two source-to-box paths all take Application.Current.MainWindow, cast it explicitly to MainWindow, and store the result in a variable typed as plain Window. Nothing after the cast uses anything specific to MainWindow. The code only calls FindName("UpperTextBox") or FindName("LowerTextBox") and does an `as TextBox` check, and FindName is available on any Window. So the cast adds nothing, yet it throws InvalidCastException whenever the main window is a different Window type. That can happen in a test host, a designer, or before or after the real window is assigned. A null main window already passes the cast and hits the null guard, so only the wrong-type case breaks.

I'm dropping the cast and assigning MainWindow directly. I'm not switching to `as MainWindow`, because that would turn a foreign window into null and skip the sync even when that window has the named boxes. The existing null checks stay. The two source-to-box methods also keep resetting IsChangeBySource to false on the early return, so the flag is never left stuck. A test should run these methods with a plain Window holding named TextBoxes as the main window and check that the text syncs. It should also check that a window without those names does nothing, and that IsChangeBySource ends up false when MainWindow is null.